The test helpers module defines a `Reversed` function whose only job is to call the built-in `StrReverse`. The office-format tests and the other test classes all go through this wrapper. It is a layer of indirection that adds nothing, and readers have to look it up to learn what it does. The test suite should state the expected reversed output directly with the standard VB function, and the redundant helper should be removed.

In the shared test helpers module, `Reversed(text)` just returns `StrReverse(text)`. Tests in the office suite, document translation, main window and memory classes build their expected strings through it. Examples are `Reversed("Hello world")` wrapped in `<text:p>` or `<a:t>` tags, and plain values compared against grid cells or result arrays. The wrapper has no other logic, so every call site can use `StrReverse` directly and produce exactly the same string. I could also keep the helper and rename it. That would still leave a second name for a built-in, so I would rather delete it outright.

Deleting `Reversed` from the helpers module means every caller has to move in the same change, or the test project will not compile. In this file that means the docx letter assertions, the ppt deck slide assertions and the directory-translation assertions. The other test classes need the same replacement. I should also search the whole test project for any remaining `Reversed(` reference, because any one I miss becomes a build error, not a quiet failure.

The expected values stay byte-identical, so no assertion changes in meaning. The fake translation engine the tests rely on probably still reverses text, and these tests keep pinning that down: the reversed segment appears inside the correct XML run or paragraph tags, and untranslated parts stay as they were. Building the test project and running it is enough to confirm the swap. No new test is needed.